Several placement routines in `IntelligenceIsPut` use local names that say nothing about their contents. Examples are `wallDataByGUID2`, `wallDataByGUID3`, `pos2D3`, `position2`, `myTextureDto2`, `room`/`room2` and `subGameObjectBySubName`. In branches that handle the head wall, the window wall and the two sides of a wall, you cannot tell which wall or side a variable refers to without tracing every call back. I want these locals renamed so each one names what it holds. Placement, wall textures, skirting and lamp logic must behave exactly as before. This is only about readability, so the code can be maintained safely.

The methods involved resolve walls by GUID and then act on them. They find the head wall (`chuangtouqiang`) and window wall (`chuangqiang`) end points for bedside placement. They compute drop positions through `RetumPos` for the bedside cabinets. They apply floor-texture DTOs to mesh sides A and B of each wall in the current room, set skirting IDs and heights, and place a dining lamp relative to a wall's `Sprite_B`. The logic works. The trouble is the local names. They are numbered variants of one generic name (`wallDataByGUID`, `wallDataByGUID2`, `wallDataByGUID3`), or they repeat the method that produced them (`subGameObjectBySubName`, `wallObjectByGUID`). None of them tells you the variable's role.

The confusing spots are the ones that matter. In the bedside code, `wallDataByGUID` is the head wall, while `wallDataByGUID2` and `wallDataByGUID3` are both the window wall, in two separate branches. In the wall-texture loop, `room` and `room2` are really the rooms on side A and side B of the wall, which line up with `isTextureA`/`WallMeshATex` and `isTextureB`/`WallMeshBTex`. I'll name them `headWallDto`, `windowWallDto`, `roomA`/`roomB`, `wallDto`, `wallObject` and `wallMeshA`, so the code reads the way the domain is described.

Where the numbering exists only to keep names apart, I'll drop it. Each pair involved sits in separate branches or separate loops. `windowWallDto` is declared in two `else` branches, and `pos2D`/`position` in the two bedside-cabinet branches. `myTextureDto` appears in the two sibling `if` blocks for side A and side B. `wallGObj` replaces `wallGObj2` in the lamp code. I'm not adding helper methods or merging the near-duplicate branches, even though they invite it. That would change structure and risk behavior. I want a change that anyone can check as a pure rename.

The main risk is C#'s scoping rule. A local in a nested block can't reuse a name declared in an enclosing block of the same method. So for each reused name I need to confirm that no outer declaration already uses it. That means checking for an outer `position` or `pos2D` around the bedside-cabinet branches and a `wallGObj` in the scope enclosing the lamp `else` branch. I also need to check that the two `windowWallDto` declarations really sit in sibling branches, not nested ones. If something does collide, the compiler will reject it and I'll choose a different name rather than shadow anything. I also have to be careful that every use inside a block is renamed consistently. For example, the side-B block must write `myTextureDto` into `WallMeshBTex`, not accidentally pick up a side-A variable.

Nothing outside these methods should need touching. The renamed identifiers are all method locals, and none are fields or parameters. Comments stay as they are, since they describe behavior and not variable names. `out var` declarations such as `p1` through `p6` and the calls to `ShareMethods` keep their arguments in the same order, so call semantics don't shift.

For verification, the project compiling cleanly is the first check, since it catches any scope clash. Beyond that, a test should fix the observable outcomes for a sample room. It should check that bedside cabinets are placed at the same world positions relative to `_3DFloor`. It should check that in 2D the texture IDs, colors and `isTextureA`/`isTextureB` flags are set on the correct wall sides only when the side's room GUID matches `cRoom.gUID`. It should also check the skirting ID and height on side A, and the lamp locator under `Sprite_B`. Those results should match what the current code produces.